After buying a character upgrade on the character select screen, the card's parts bar does not show the parts needed for the new level. For example, it should read "2/20" after Tom's first upgrade. The same ordering problem probably affects the companion selection screen. The card should show correct progress right after an upgrade, so players are not misled about how many parts they still need.

ViewSystems runs the data-provider systems (ChapterListDataProviderSystem, CharListDataProviderSystem and others) early in the frame. RefreshCharacterSelectionSystem and RefreshCompanionSelectionSystem run much later, after DisplayTransactionConfirmationSystem and SpecialOffersActivateSystem. The refresh is what asks for a card to be updated, so the request comes after the providers have already answered for this frame. The card probably keeps its old parts text until something else triggers another pass. The fix is to move both selection refreshes ahead of the providers, placing them after ClearPoolViewSystem and before ChapterListDataProviderSystem. Then the request and the answer happen in the same frame. Adding another provider pass or a second refresh would duplicate work, so I prefer reordering. I also keep the class summary, which lists these ordering rules, in step with the new order.

I still need to check that nothing registered between the old and new positions depends on running before these refreshes. The coin and currency counter refreshes stay where they are. The upgrade test should check the parts counter text on the same card after the upgrade, expecting "2/20", alongside the saved level, coins and parts.